In GetMessage, the method that builds the display text for a chat entry, the local that collects the result is called `str`. That name tells a reader nothing. The method is a long switch over GameDefine.eCHAT_TYPE, with dozens of cases that format localized strings, so it is hard to follow which value ends up on the chat line. The accumulator should get a name that says it holds the text shown to the player. Behaviour must not change: every chat type should produce exactly the same string as it does now.

GetMessage starts with an empty string in a local named `str`. It switches on `(GameDefine.eCHAT_TYPE)ChatType`, and each branch assigns `str`. NORMAL copies Message. The chatroom join, leave and kick cases format localized templates with MergeGuildAndLordName. The rally alert formats and then appends " {0}:{1}" coordinates. The city war, occupation and airstrike cases build coloured `[url]` markup. The boast and disassemble cases prepend a bold header with `+`. At the end the method returns `str`. Any chat type with no matching case falls through and returns string.Empty.

Nothing is broken. The problem is readability. In a method this long, `str` sits beside locals like `cityName`, `chatText`, `commonText`, `board` and `sender`, and it is not obvious which of them is the final result. Several cases also build an intermediate `chatText` and then assign it through `string.Format("{0}", chatText)`, which makes the generic name even more confusing. Calling it `displayText` states its role: the text the chat line will show.

I am keeping this to a pure rename. I could also restructure each case to return directly, or drop the redundant `string.Format("{0}", …)` wrappers. Either change mixes behaviour-adjacent edits into what should be a mechanical change. Early returns would also alter control flow across many cases at once, and some cases may exit the switch without assigning, which currently yields the empty default. A rename keeps every branch's logic and the single return point exactly as they are. That is easy to review.

The edge cases are about completeness, not logic. Every write to the variable has to be renamed. That includes the compound `+=` in the rally case and the `commonText + …` assignments in the boast and disassemble cases. The initializer and the final return need the same treatment. If any occurrence is missed, the compiler reports an undeclared `str`, so a missed spot cannot slip through silently. I also need to make sure `displayText` does not collide with a local declared inside any case block, because C# forbids a nested local from shadowing an enclosing one. None of the case-level names I know of match, but I will confirm by compiling. Comments that mention the format, such as the "[color][name][-]" note, stay valid and need no change.

Nothing outside the method should need to change. The variable is local, and the method's signature and return value are untouched. Callers that read GetMessage's result are unaffected. I will still search the file for any other `str` inside this method that might belong to it, to be sure every use is covered.

For testing, the useful check is that output is identical before and after. A table of representative chat entries would cover this: NORMAL returning Message unchanged, an unhandled chat type returning an empty string, the rally case with coordinates appended after the formatted text, and one of the prefixed cases where a bold header comes before the formatted body. These cases depend on NTextManager lookups and game info tables, so the tests probably need those stubbed or fed a known locale. I have not checked whether such harnesses exist in the project.